The CatDogBattle tests never cover a throw that misses the cat and lands far behind it. A throw that falls on the ground should end the dog's turn and pass play to the cat. That path needs a test so that a regression can't stall the game.

The existing CatDogBattleTests drive the scene through Play with clicks and waits. They check outcomes such as dropping the cheese letting the cat win. None of them covers the longest throw, one at full power near 45 degrees that carries past the cat and hits the ground behind it. That landing is what should end the turn. If the ground-contact handling ever broke, the cheese would sit there and the rival would never throw, and no current test would notice.

I'll add a test that picks the dog and times two clicks to set angle and power. It then waits for the flight and asserts that exactly one "Cheese(Clone) (23." object is shown, meaning the cheese came to rest far right. After a further wait it asserts the output contains "Rival threw!". Checking position first tells a miss apart from a throw that never happened. The click timings are fragile, so the position prefix pins the exact outcome I expect.